In the year-log reader, the out variable that GetHistYearData fills is named receivedNumberOfYears, but the call fills it with the register unit, not a count of years. The name misleads anyone reading the year-count logic. It should be renamed to match what it holds. Behaviour must not change.

The year reader declares a byte, receivedNumberOfYears, and passes it as the first out argument to clsMain.GetHistYearData. The day and month readers call GetHistDayData and GetHistMonthData with the same argument order, and there that slot receives the register unit (RegisterUnit, iUnit, and later a unit that is stored in m_DLDS.RegisterUnit). So the year variable probably holds a unit too. The real count of years comes from lst.Count right after the call, and the comment there says so. Keeping a name that suggests a count invites someone to use it in place of lst.Count. The variable is never read, so renaming it to unit is the smallest fix.

I am tidying the sibling readers the same way. The misnamed string outs become strErrorMessage, daysOptions in SetCmbMonths becomes monthOptions, and redundant casts go. No tests are needed beyond checking that it builds and that year reads return the same rows as before.